The per-vendor extra-settings loaders on the settings class have been renamed, and the client-loading code still calls them by their old names, so the project no longer builds. The old names were also inconsistent with each other, for example the mixed casing in the Jalrovik loader. Client loading should call the loaders under their current names. Each client type (OpenAPI/Develop, Ricoh, Samsung, Jalrovik/Olivetti, Xerox, Sharp, Lexmark) must still get its vendor-specific extra settings loaded into the same property as before, with the same debug logging.

The loading code switches on the client's ClientType. For each vendor it writes a debug line made from Norrator.Language.Resource.Loading and the vendor's resource string. It then fills the matching extra-settings property by calling a method on `this` with settings.Id. Today those calls are GetExtraSettingsOpenApi, GetExtraSettingsRicoh, GetExtraSettingsSamsung, GetExtrasettingsJalrovik, GetExtraSettingsXerox, GetExtraSettingsSharp and GetExtraSettingsLexmark. Because the loaders have been renamed, these calls no longer resolve and the switch has to follow.

The new names do not share one scheme. The OpenAPI, Ricoh, Samsung and Jalrovik loaders become GetClientExtraSettings plus the vendor name. Xerox, Sharp and Lexmark become Load plus the vendor plus ExtraSettings. The reason for the split is unclear to me. I am matching whatever the methods are now called rather than inventing one pattern here, because a call site that picks its own names would just break the build again. Aliases under the old names would also be possible, but they would leave two names for every loader, and that is not wanted.

The switch structure stays as it is. OlivettiOpenAPI and Develop still share the OpenAPI branch, and Jalrovik and Olivetti still share the Jalrovik branch. Each debug message keeps its resource string, including Resource.LexmarkBestAPI for Lexmark. The target properties keep their current names, including the inconsistent casing such as ExtrasettingsRicoh next to ExtraSettingsXerox and ExtraSettingsOpenApi. Renaming those would spread into other code, and that is a separate change. I still need to search the project for any other callers of the old loader names, and probably for save or delete paths that pair with these loaders, so that nothing keeps pointing at the old names.

The first check is that the project compiles. Beyond that, a test should load one client of each ClientType, including the shared cases Develop and Olivetti. It should assert that the matching extra-settings property is populated from the record with that client's Id, and that the other vendors' properties stay untouched. That pins down the one real risk of the change: two similar loader names getting swapped in one branch.